The static call-site fields in the IronPython NewTypes override classes, such as PythonDatabaseWorksheetSetupDialog and PythonPanel, have opaque numbered names like UnaryCallSite242 and BinaryCallSite239. Nothing in those names says which overridden member a site dispatches for, so a reader has to trace each one to its use. This makes it easy to wire the wrong site to a member, and hard to review or extend these classes. Each site should be named after the member it serves. Site kinds, arities and dispatch behaviour must stay exactly as they are.

Today the static constructor of PythonDatabaseWorksheetSetupDialog fills eighteen static CallSite fields. Seven are unary sites built with PythonOps.MakeSimpleCallAction(0), and nine are binary sites built with MakeSimpleCallAction(1). There is one quinary site with 4 and one septenary site with 6. Each field is named only by arity and a number, for example UnaryCallSite242 or SeptenaryCallSite244. Every override that calls into Python first checks UserTypeOps.TryGetNonInheritedMethodHelper and then invokes one of these sites. Nothing in the field name links it to the member that uses it.

The numbers carry no meaning that anyone can use, so the only way to check the pairing is to read the override bodies. In the companion override file I can see the pairings. RtlTranslateHorizontal uses BinaryCallSite239, RtlTranslateLeftRight uses 240 and RtlTranslateContent uses 241. The parameterless UpdateBounds uses UnaryCallSite242, the four-int UpdateBounds uses QuinaryCallSite243 and the six-int overload uses SeptenaryCallSite244. The remaining pairings I still need to confirm against their call sites before I rename them. For PythonPanel the numbering is also out of step with this class, running from 210 to 223 and skipping 216. That gap is another sign the numbers are not useful to a reader.

My plan is a pure rename: each field is named after its member in camelCase with a Site suffix. I keep the declarations grouped by delegate type, and I keep the creation expressions and arity arguments unchanged. I considered folding the sites into an array or a dictionary keyed by member name. That would add a lookup on every dispatch and would break the direct, typed Target call pattern these classes use. I also considered keeping the numbers and adding comments, but comments drift, while a field name is checked by the compiler at every use.

Three names need care because they collide. The three UpdateBounds overloads take different argument counts, so I name them updateBoundsSite, updateBoundsWithBoundsSite and updateBoundsWithClientSizeSite. MemberwiseClone has a zero-argument form and a one-argument form, so the binary one becomes memberwiseCloneIdentitySite. Sites whose member is a property getter or setter take a get or set prefix, such as getImeModeBaseSite and setImeModeBaseSite. I must make sure each new name matches the arity of its old site. If I put a binary site on a unary member, the code would not compile, because the Target delegate type is fixed by the field.

Every use site in the override file has to change together with this file, and so does the PythonPanel pair of files. PythonPanel builds its sites through MakeUnaryCallSite and MakeBinaryCallSite, and it gets the same naming scheme so the two classes read alike. Any other generated NewTypes class that still uses numbered fields probably needs the same treatment. Because the fields are private static, nothing outside each class can refer to them. A full build will catch any use I miss.

Behaviour should not change, so tests should check that dispatch still goes through the right site. A Python subclass that overrides UpdateBounds with zero, four and six arguments should see each call arrive with the right arguments. RtlTranslateHorizontal, RtlTranslateLeftRight and RtlTranslateContent should each return the value that the Python override returns. Members that are not overridden should still fall back to the base implementation.